In the export code that builds XSD names for the x, y and matrix parts of runtime data fields, each name lookup is followed by a statement that assigns the same variable to itself twice, as in sName = sName = …. It behaves correctly, but it reads like a typo, invites static-analysis warnings about self-assignment, and makes readers wonder whether something else was meant. These statements should be plain single assignments, with the exported output unchanged.

Right now each of the x, y and matrix blocks fetches a label with xmlReader.GetLanguageNodeBD using the keys "X", "Y" and "L". It then writes sName = sName = ExcelExportHelpers.GetRuntimeFieldXSDName(tempField.ID, sName). C# assignment is right-associative, so the inner assignment stores the helper's result and the outer one stores that same value again. The doubled target adds nothing. It probably came from a copy-paste slip that then spread to every similar lookup.

The fix is to drop the extra "sName =" so each call is one plain assignment. The right-hand side still reads the old sName before the new value is stored, so the argument passed to the helper does not change. The later checks also stay the same: sName != "" for x and y, and the matrix part being written even when its name is empty.

The same pattern appears with RuntimeTitleX and XSDNameX in the other export files, and I am cleaning those in the same pass. The Intel HEX parser has a similar chained assignment, strExtLinearAddress = strExtLinearAddress = strRecordType = strTmp.Substring(9, 4). There I only remove the duplicate strExtLinearAddress target and keep strRecordType in the chain, so that parser behaves exactly as before.

No new tests are needed. If there is an existing export test, it should show that the generated XSD names and element output are identical before and after the change.